The adventure scenes cannot yet show a talk menu over a standing character, and the move menu has no per-place buttons. Stages load "Common/TalkMenu" and "MoveBtn/button_floor_<place>" by path, and neither resolves today. The talk menu needs four entries that the stage fills in, each with a label and a check mark. Every place in the JP background table needs a move button: tapping it moves the player there, and it can be greyed out and marked as the player's current place.

This prefab table registers builders by resource path, for example "PopUpView/PopUp_ReadBack" and "PopUpView/PopUp_Answers". Nothing is registered for the talk menu or the move buttons, so those loads come back empty when a stage opens its menus. In the same effort the scene table gives the FullBody character its list of 40 standing characters, so menus over that character now have something to attach to.

The talk menu gets four hidden entries, Talk1 to Talk4, so the stage can switch on only the ones its menu fills. Each entry has a collider for taps, a hidden "chk" child for the check mark and a UILabel named "uilTalk" for the text. The names have to match what the stage code looks up, and that still needs a check against the callers. For move buttons I could hard-code the list of places. Instead I read Csv/JP/BackgroundData through MyLibCSV.CSVMethod.CSVLoad and register one builder per row, starting at row 1 because row 0 is probably the header. Column 0 holds the place name. Each button is tagged "MoveBtn" and carries a BtnMng aimed at Tag_SceneManager with strFuncName "moveView" and the place as its string argument. It also gets a disabled TweenColor and hidden "gray" and "NowPlace" children.

Every closure has to capture its own place string. Passing the place as a parameter to MoveBtn gives each lambda its own copy, so no button ends up pointing at the last row. A test should load one button per CSV row, check its tag, funcName and argument, and check that TalkMenu has four entries, each with chk and uilTalk.